The Parser project no longer builds. The shared helpers now live under the Parser.Utils namespace, and the data struct classes still import the old Utils namespace. The integrated-markets postings class also fails to pin its EmisoraSerie_6 bytes. Every class should compile again and decode the same values as before.

This class imports `Utils`, which no longer resolves because the helpers have moved under Parser.Utils. I switch the import to Parser.Utils, and the other DataStructs and DataFeed files need the same change. Calls written as `Utils.Util...` inside `Parser.DTO.DataStructs` should still resolve, since lookup goes through the enclosing `Parser` namespace. That is a likely reason to keep the namespace as Parser.Utils rather than rename it, because those call sites stay untouched.

The `fixed (byte* temp = posturasMercadosIntegradoStruct.EmisoraSerie_6)` form pins the field directly. That form probably no longer compiles given how the struct now declares EmisoraSerie_6, so I pin its address with `&` instead. The same fix applies to Descripcion_28 in the capital-markets class. I still need to check the struct definition to confirm the field's type and that the bytes read through `temp` start at the right offset. As the comment says, this path only decodes text into Descripcion and leaves the EmisoraSerie_6 array unfilled. A test should pin down that the decoded Descripcion for a known buffer is the same text it was before.